Off Windows, the persistent storage service hands out field data files through its Temp folder as relative paths. A client whose working folder differs cannot open them. The service should give full paths that any client can use, and keep its data in the suite's folder beside the program, as NanoEdit does.

Today the service's constructor only sets ServiceName. Paths.FenteVoPcSuite is probably built on Environment.SpecialFolder.CommonDocuments. Off Windows that folder comes back as an empty string, so the suite folder and the service's Temp folder under it end up relative. The service then resolves them against its own working folder. A path handed out by GetFieldDataAsFile means nothing to a client running from a different working folder. NanoEdit handles this at start by rooting the suite folder beside the program, and I'll do the same in the service constructor. I'll only do it when CommonDocuments is empty, so Windows keeps the folder it has now. Combining with AppDomain.CurrentDomain.BaseDirectory gives an absolute path. The service's own data lands there too, and that is intended.

A test should add an archive with field bytes and fetch it via GetFieldDataAsFile. It should then read the returned path combined onto a different base, such as the temp folder, and check the bytes match. Path.Combine returns an absolute second argument unchanged, so the read only succeeds if the path is full. Finally it should delete the archive.